The batch trading methods for closing market orders, deleting pending and SL/TP orders, and closing positions carry dated "20260502: Log format migrated to LNT" notes. Some sit as comments inside the method bodies and some sit in the XML doc summaries. They record a past logging migration. They say nothing about what the methods do today, so they clutter the code and the generated API docs. Remove these notes so that the comments describe only current behaviour, and leave the methods' logging and results exactly as they are.

Each public batch method in this class returns an ApiResponse<bool> and wraps its work in a try block that starts with a _logger.Debug message, such as "Closing all market orders for account: {accountId}." Six of the methods have a one-line comment just above that try: CloseAllMarketOrdersAsync, CloseAllMarketOrdersByHedgeAsync, CloseAllPositionsBySymbolAsync, CloseAllPositionsBySideAsync, CloseProfitablePositionsAsync and CloseLosingPositionsAsync. The comment says the log format was migrated to LNT on 20260502. DeleteAllPendingOrdersAsync and DeleteAllSLTPOrdersAsync carry the same note as a line in their XML summary instead. None of these notes tells a reader anything about what the code does now. They are history, and version control already keeps history.

My plan is to delete these notes and nothing else. I could reword them into something that describes current behaviour, but the log calls already follow the intended format and explain themselves, so a replacement comment would add nothing. The "20260424: Now returns ApiResponse<bool>" lines in the summaries stay. That note still describes the current return shape, and changing it would widen the scope beyond the logging note. The comment inside CloseAllPositionsBySymbolAsync about no server request being made also stays, because it explains real behaviour that someone reading the code needs to know.

The same cleanup belongs in the related batch file that holds the position queries. There, the "20260501: OPT-P003" notes should either be dropped or rewritten as plain descriptions of the current algorithm. For GetHedgedPositionPairs, the summary should keep the useful part: buys and sells are partitioned, each list is sorted once, and pairs are matched by index. For GroupPositionsBySymbol, the note about grouping directly into a dictionary should stay without the tag. The two files should end up consistent in this respect, because a half-done sweep leaves the same kind of clutter behind. I should also check whether other files still carry the LNT migration note, though I shouldn't assume they do.

There are no runtime edge cases, since only comments change. Existing tests for these methods should pass unchanged, and no new behavioural test is needed. The one thing worth checking is that the build still produces valid XML documentation. Each summary element has to stay well formed after the line inside it is removed, and the escaped ApiResponse&lt;bool&gt; text in the remaining lines must stay intact.